Slot 321 has no line model, so its win-line animation actions hit a null LineModel and crash when they build animation items or coloring lines. Such slots should still animate their winning icons, just without drawing any lines. This lets line-less slots reuse the shared line actions instead of failing on every win.

Right now GetColoringLines walks WinLines and, for any line with a nonzero LineIndex, builds coloring lines from the line model. CreateAnimationItem calls LineModel.GetLine whenever LineIndex is not 0, and it calls LineModel.GetSymbolBoundLine for every icon position. The sibling line actions call GetSymbolBoundLine the same way. For a slot such as 321, where LineModel is null, each of those calls throws. The cause is that these actions assume every slot builds a line model.

I want null to mean "draw no lines" rather than add a fake, empty line model. In GetColoringLines I iterate over nothing when LineModel is null. In CreateAnimationItem I use a null-conditional lookup for the coloring line, and I add to LinesBatch only when a model exists. Icons are still added to IconsBatch and still marked as animated, except the one matching wildIconIndex, so the win animation plays. The same guard is needed in the other line action classes. The later code that runs when coloringLine is not null needs no change, because coloringLine stays null here. A test should build one of these actions with a null LineModel and a win line with a nonzero index. It should check that no exception is thrown, that LinesBatch is empty, and that IconsBatch still holds the icons.